Once an AdMob interstitial has been shown and closed, the next ad event never shows AdMob again, because a closed interstitial cannot be reused. Each close should be followed by a fresh, loaded interstitial. Separately, pressing Start reports the wrong event to the rating system.

Today OnInterClosed logs a message and then calls RequestInterstetial, which asks for a new ad on the same interstitial object. The comment there already says a closed interstitial cannot be shown again, so re-requesting on that object probably leaves nothing showable for the next event. I'll destroy AdInitializer.interstitial and call CreateInterstitial, which should build a new instance and request it. Before relying on that, I need to check that CreateInterstitial hooks OnInterClosed and the other handlers back up, so the cycle keeps working after the second close. Just re-requesting would be the smaller edit, but it keeps the dead object.

A test should start with an AdMob-only GameStart config, fire ShowGameStartedAdd twice, and expect two "[AdMob] interstitial shown" log lines. In the same file, ShowStartButtonPressAdd passes "GameComplete" to RatingSystem.EventDidOccur. It should pass "StartButtonPress" so that start presses are not counted as completed games.